Writing a package element that has no ElementDescription currently crashes with a null reference. This happens both when the compression level is chosen and when the id and uncompressed size are recorded. Such elements should be written uncompressed and saved without error, so packages containing them can still be built.

When an element is written, the code reads element.ElementDescription.UsedCompression to decide the compression level for _fileSetWrite. After the add, it stores the returned id in ElementDescription.IdData and data.Length in UncompressSize. Nothing checks whether ElementDescription exists, so an element without one throws at the first access, before any data is written. I don't want to require every caller to attach a description, or to invent a default one here. A missing description simply means there is nothing to configure and nothing to record back.

I'll treat null like "no compression requested", so the existing else branch applies NoCompression. I'll also skip the IdData and UncompressSize assignments when the description is null. The finally block still restores the level and WasModified still gets set, as the comments describe. A test should write an element with a null description and check that it succeeds, is stored uncompressed, and that the next element's compression level is unaffected.